The projectile pool graph's list nodes don't line up with the node actions they call, and the project doesn't build until they do. The Modify List, Add To List and Is In List nodes hand the pool and prefab lists over with the wrong parameter passing mode. Those calls need to match the node signatures. The lists that the graph assembles before each call must actually reach the node, and the node's result must still be written back to the pool array, the pool count and the prefab lookup index. Pooling must keep working once the project compiles again.

Every list-node handler in this class works the same way. It first rebuilds the node's working array by copying the gathered source collections into it with System.Array.Copy and advancing count. It then calls the node action and copies the node's outputs back into graph variables. For the Modify List node (AddToList, RemoveFromList, EmptyList) and the Add To List node (AddToEnd, AddAtIndex), the result goes back into local_Pools_UnityEngine_GameObjectArray. The Add To List node also writes local_PoolCount_System_Int32. After TestIfInList, the list is written back to ProjectilePrefabs and the index to local_Index_System_Int32. Each handler then branches on the node's Out flag.

The trouble is that these calls pass the working list as an out argument. Prefilling an array and then handing it over as out contradicts itself, because the callee cannot read an out parameter before assigning it, so the contents just built could never be seen. More concretely, the node actions probably declare these list parameters as ref. C# requires the modifier at the call site to match the declaration exactly, so these lines fail to compile. The other generated graphs being fixed alongside show the same pattern in both directions. Some call sites move from ref to out, such as SetGameObject, InstantiateGameObject, SetInt, StringFormat and GetPositionAndRotation. Others move from out to ref for the list argument, as with the lock-on list in another graph. So this is a mismatch between call sites and signatures across the project, not a one-off. I still want to open the node action classes and confirm each declared modifier before editing.

The fix is to change only the modifier at each call site so it matches the declaration. For the list argument of AddToList, RemoveFromList, EmptyList, AddToEnd and AddAtIndex, that means ref. The Index and Count outputs of those calls stay out. TestIfInList is different. Its second list argument and its Index both become ref, which I need to check against that node's actual signature, because the index being ref is less obvious than the list being ref. The alternative would be to change the node actions to take out, but that throws away the prefill that the handlers deliberately perform, and it would ripple into every other graph using these nodes. Matching the call sites keeps the data flow the generator intends.

On edge cases: ref requires the argument to be definitely assigned before the call. The arguments here are class members that the handler already rebuilds just beforehand, and TestIfInList's index is probably a member as well, so that should hold. I still need to confirm the index is not an uninitialized local. When the source collections are empty, the array passed in is just whatever the rebuild produced, and the node decides what comes back. The write-backs after the call stay as they are, so the pool array is still replaced by the node's returned array rather than edited in place.

Beyond this class, any other graph calling these same node actions with the old modifiers needs the same treatment, or the build still fails. A project-wide search for AddToList, RemoveFromList, EmptyList, AddToEnd, AddAtIndex and TestIfInList call sites is in order.

A test should first pin down that the project compiles. After that, it should check a few behaviours. Adding a projectile to an existing pool should keep the earlier entries and grow the array by one, with local_PoolCount_System_Int32 matching the node's Count. Removing an entry and emptying the list should shrink the pool as expected. A TestIfInList lookup on a prefab known to be present should put its position into local_Index_System_Int32 and leave ProjectilePrefabs intact.